In the user permissions window, loading role defaults builds the grid only from the user's main role and ignores their functional duties, such as Accounts Receivable. Saving that grid then strips rights the duties should grant. Loading defaults should reflect both the role and the duties.

Right now the load-defaults path builds a dictionary over PermissionService.CompanyPermissionCodes, and each value comes from PermissionService.RoleDefault(_user.Role, code). Only the primary role is consulted. A standard user who carries an extra duty gets a grid where that duty's codes, for example the AR Post code, load unchecked. The grid only changes the screen until SAVE PERMISSIONS is clicked, but once the user saves, the stored company permissions drop the duty's rights. I'll fetch the user's duties with UserSecurityService.GetFunctionalRoles(_user.Id) and compute each default across the role and the duties together. I'd rather not add duty grants to the window after the fact, so the combining rule stays with the permission service. The dictionary stays case-insensitive, and mobile codes outside CompanyPermissionCodes still load unchecked, as the existing comment says.

A test should create a standard user with the accounts-receivable duty and build the defaults the same way the window does. It then saves them through SaveCompanyPermissions and asserts that EffectivePermissions still grants AR Post for the active company.